In the constructor, a comment explains why the page calls UpdateContent right after showing the "LAN settings are not yet valid" warning. It is written as past history and in the passive voice, so a reader cannot tell who reclaims the buttons. It should plainly describe what happens every time.

When the LAN settings are not yet valid, the constructor shows an ErrorMessageForm warning through mEmbeddedFormController.ShowEmbeddedForm and then calls ((IEmbeddedForm)this).UpdateContent(). The comment before that call gives the reason: the page is not on the stack yet while the constructor runs, so closing the message hands the buttons to the page beneath. But "gave" makes it sound like an old bug. "They are claimed again" hides the fact that this page does the claiming, and the UpdateContent call right below it is how it does so. Someone reading this later could decide the call is redundant and remove it.

I am only rewording the comment, in the present tense and with the page as the subject. The logic stays as it is. I also considered moving the UpdateContent call to wherever the page gets pushed, but that would change when the buttons are wired, and this task is only about making the existing intent clear. Nothing behaves differently, so a build is the only check needed. No test changes.